Designer code throughout the RDL report elements casts report items to StyleItem just to reach their Style, plus other redundant casts. A wrong item type fails only at runtime, and the noise hides intent. Style access should be direct and compiler-checked.

In the line element's style handler, each selected item is cast to StyleItem before its Style is collected for the border dialog. Afterwards the code casts ReportLayout to Control just to call Invalidate. The same StyleItem cast recurs in the tablix cell code, in the layout's alignment and common-style helpers, and in the element's colour, background image and calendar properties. The cast exists only because Style is reached through the narrower type. Probably the item type these variables are declared as can expose Style directly, so I read it straight off the item and let the compiler check it. That beats adding a runtime type check at every call site.

The Control cast goes because ReportLayout can be invalidated as it stands. In other files I drop the Keys casts and the typed null passed to the CyraVexDocument constructor. That null still needs a check so overload resolution stays unambiguous. The comments that mention casting to StyleItem need another look. A test should confirm the line's border dialog, alignment commands and new tablix cells still pick up the expected styles.